The rewarded "earn coins" video ad flow in the runner's ad controller is unreliable. Initialisation can run before the config tables are loaded. The Chartboost location is never set. Nothing records that Chartboost finished setting up. Showing the earn-coins ad is gated only on Fuse readiness. When a rewarded ad closes after the reward callback, the reported state is adViewed, which is not the state that means a reward was earned. Ads should start only once everything they depend on is ready. A closed, rewarded ad should clearly report that the reward was received, so the shop can credit coins.

Right now `LazyInit` is meant to wait frame by frame until no entry in `InitObjects` is null, but `FirstOrDefault(o => o == null) != null` is never true, because a found match is itself null, so the loop never waits. The config tables load later than the injected dependencies, so the Chartboost setup and the `_config.Fuse_ZoneId` lookups can run against an uninitialised config. I'll extend the wait so it also loops while `!Config.IsInited`, and switch to `Any`, which says the intent directly. `_chartboostLocation` is declared with no value, so any call that uses it probably passes a default location. I'll give it `CBLocation.HomeScreen`.

`_chartboostInited` exists but never becomes true. I'll set it after the Chartboost event handlers are hooked up, right before `CheckViewLimit` and `CashChartboostAd`. `StartShowingEarnCoinsAd` currently returns early on `!_fuseInited`. I'll gate it on the controller's general `IsInited` so the readiness check matches the rest of the controller. I still need to confirm how `IsInited` combines the Fuse and Chartboost flags, and that the Fuse flag is actually set somewhere.

In the ad-closed handler, a received reward maps to `TAdState.adViewed`. I'll map it to `adRewardReceived` and leave the no-reward case as `adNone`. `_rewardRecieved` and `_lastCasheAdResult` are still reset and `StartCacheVideo` still runs. Every `EarnCoinsStateChanged` subscriber that checks for `adViewed` to grant coins has to be updated, and other code may still use `adViewed` for a different meaning, so those need checking. Alongside this, the shop view grabs its `UIScrollView` in `Awake` rather than `Start`, and another view calls `base.Awake()` after building its money panel, because the mediator registers there and reads the panel.

Tests should pin down several things. `LazyInit` must not proceed while the config is uninitialised. Showing is skipped before init. A close after the reward callback yields `adRewardReceived`, and a close without it yields `adNone`.